After a firmware conversion runs in the background, the app always reloads as if the upgrade succeeded, even when the conversion fails. Users get no sign that something went wrong. The reload should reflect whether the conversion actually succeeded.

Today the conversion method (the one with the try/catch/finally around the work, probably DoConvert) catches every exception and does nothing with it, so failures never leave it. The BackgroundWorker's DoWork handler calls DoConvert(PanelType) inside its own empty catch. bw_RunWorkerCompleted then marshals onto the form thread and calls m_objCommUtil.ReloadAfterAutoUpgrdae(true) unconditionally. Success or failure, the result is the same.

I want the conversion's catch to rethrow so the finally block still runs its cleanup while the exception reaches DoWork. There I set e.Result to true after DoConvert returns and to false in the catch. The completed handler passes Equals(e.Result, true) to the reload. I could instead let the exception escape DoWork and check e.Error in the completed handler. Setting the result explicitly keeps the outcome in one place, and because e.Result is an object, Equals also handles a null result by treating it as false. Other callers of DoConvert will now see its exceptions, so they still need a look. A test should check that a failing conversion reloads with false and a successful one with true.